Nothing checks what happens when two callers open the same company database for the first time at the same moment, while its schema still has to be created. Both callers should get a fully migrated database and read the same single settings row. Neither should fail, read too early, or cause the settings to be seeded twice. This has to be proven against a real MariaDB server.

The existing tests create a company through CompanyAdminService.CreateCompanyAsync and open it with CompanyDbContextFactory.CreateAsync. They then check that Settings holds exactly one row with Id 1 and base currency "PEN". All of that runs with one caller at a time. To get a true "first open", I create the company and then drop its database. I do that over a plain MySqlConnection to the "mysql" database from server.ConnectionString, which is why the file needs MySqlConnector. The name comes from request.DatabaseName, which the test controls, so interpolating it into the DROP statement is fine here.

The two opens need separate MasterDbContext instances, because a DbContext cannot serve two operations at once. Sharing one would make the test fail for the wrong reason. I build the second with UseMySql on the first one's connection string and the "10.11-mariadb" server version. A local helper opens the company and reads BaseCurrency. Task.WhenAll runs it on both contexts, and the test expects ["PEN", "PEN"]. SingleAsync matters: if both callers seeded, it would throw on two rows. If one read before the migration finished, the query would fail on a missing table. Whether the factory already serialises this, with a lock or migration history, still needs a look. This test is meant to pin that down either way.